When a stock return is made for pallets whose apply request names no workshop, the pallets lose their warehouse. The return record should show where they go back to, and the pallet itself should stay in the warehouse it was already in. Today neither happens reliably: the record's return warehouse can come out empty, and the pallet's warehouse is wiped. Returns for WY and CG requests should still clear the warehouse, and returns with a named workshop should still move pallets to that workshop's warehouse.

The return inserts a record by joining each pallet to two rm_stock rows. Alias r is the workshop's stock, matched on Area = a.workshopId. Alias s is the pallet's own stock, matched on s._key = p.warehouse_key. The s join filters on r._flag and r.rm_profile instead of its own columns. With no workshop, r finds no row, so those conditions fail and s comes back empty too. The record then probably gets no return warehouse, although s exists exactly to supply one in that case. The fix is to filter s on s._flag and s.rm_profile.

The pallet update has a matching gap. For every type other than WY and CG it sets warehouse_key and warehouse_name from a subquery on rm_stock where Area = a.workshopId. With an empty workshopId that subquery finds nothing, so both fields become null. I will add a branch for a.workshopId = '' that keeps p.warehouse_key and p.warehouse_name. It goes after the WY and CG branches so those types still clear the warehouse, and the record and the pallet then agree. Status still follows the same case, and location is cleared as before. The check only catches an empty string. A null workshopId would still fall through to the subquery, so I should look at how requests store "no workshop".

A test should set up an Mes request with an empty workshopId and a status-2 pallet sitting in a 英利集团 stock. After StockReturnOperation it should assert three things: re_warehouse_key in wh_stock_return_record equals that stock's key, the pallet's status is -1, and its warehouse_key is unchanged.